Calling Animate when the pool has no free animation instance can throw instead of being refused. This can happen, for example, when another caller takes the last instance at the same moment. Animate should return 0 whenever no instance is free and never throw for an exhausted pool.

Right now Animate decides whether to refuse by scanning Animations for any instance that is not IsActive. It then calls FreeAnimations.RequestAnimation, which does a plain Dequeue under a lock. The scan and the dequeue are two separate steps, and Animate itself takes no lock. Another caller can drain the queue between them. An inactive instance may also not be back in the free queue yet. Either way Dequeue runs on an empty queue and probably throws. The scan also walks the animations on each call until it finds an inactive one. I'd rather ask the queue itself than add a lock around Animate or keep a separate counter.

So RequestAnimation will use TryDequeue inside its existing lock and return null when nothing is free. I'll update its doc comment to say so. Animate will drop the Any check, and the System.Linq import with it, and return 0 on null, so refusal still gives the same 0 result. I should check other callers of RequestAnimation for the new null return. A test should exhaust the pool, then call Animate and assert it returns 0 without throwing. Ideally it should do this from several threads at once.